The material card in the design view is still wired straight to the design's own redraw notification and reads the material through long nullable chains on the base model. Because of that it does not restyle when the app's theme changes, and it does not follow the app-wide way that views learn the design has changed, which the other cards (geometry included) are moving to. The card should refresh its values when the shown design changes and restyle on theme changes. Its listeners should go away cleanly when it is unwired. Clearing the elastic modulus field should keep the existing value.

Today `wireEvents` in the material card grabs `design.model` and unsubscribes, then resubscribes, a parameterless `receiveProps` on `onRedraw`. It calls the appearance delegate (style plus `LayoutSubviews`) once, right there. The theme is never a trigger, so a theme switch leaves the card styled as it was. `unwireEvents` only removes the `onRedraw` handler. Each input goes through `bindInput`, which pushes the value through `Material.applyOptionalValue` with a record setter. Elastic modulus has its own path via `Material.applyElasticModulus`. `receiveProps` walks `base.model?.material?...` for every field, builds the designation caption from the reference id or "Custom material", and grays out negative bending strength when that value is null.

I want the card on the app's event broker reached through `ServiceLocator.eventBroker`. It gets one listener for theme updates that runs the appearance delegate and one for model updates that calls `receiveProps(model)`. Before adding them I call `EventBroker.clearChildListeners(this)`, so a repeated `wireEvents` does not stack duplicates. `unwireEvents` makes the same call. That helper walks each owner's `Parent` chain, so it also drops listeners owned by views nested inside the card. That is the cleanup the old code did by hand for a single handler. With this, the parameterless `receiveProps()` overload has no caller and goes. The library button moves from `onClick` to `OnTap`. One thing changes here: the appearance delegate no longer runs right at wire time, only when a theme event arrives. I need to check that the card still gets its first styling from somewhere, probably the base class or an event raised when the card is shown.

For reads, I switch `receiveProps` to the design's `material_model` and its snake_case read properties: `elastic_modulus`, `density`, `shear_modulus` and the strengths. `design.material` now returns a fresh `material_model` when the design has none, so the null chains are no longer needed. The designation view gets its own `receiveProps(model.material_preset)` instead of a caption string. The gray-out flag comes from `model.design_preset.instance.nondimensional.grayOutNegativeBendingStrength`, not from a null test on the value. `material_preset`, `design_preset` and `material_model` on the design model still need a look to confirm they exist with these shapes.

For writes, every input goes through a `wire(onInputEdited, input, setter)` helper. Its setter calls the matching `with...Value` method on `material_model`. Elastic modulus now uses the same path as the rest instead of its own apply call. I still have to check `wire`'s signature and how it commits the returned record. Each setter reads the current material from `model.material_model` rather than from the `material_model` argument it is passed. I should confirm that argument and `model.material_model` are the same current material in every case. `bindInput` and `configureInput` remain in the file.

Elastic modulus is the edge case that matters. It is non-nullable in the record, so `withElasticModulusValue(null)` returns the record unchanged, and the `elastic_modulus` setter ignores null too. Clearing that field therefore keeps the design's modulus. The other strengths and shear modulus can go to null, and negative bending strength can still be grayed out through the preset flag.

Tests should cover five things. A raised theme event restyles the card. A raised model event fills each input from `material_model`. After `unwireEvents`, neither event reaches the card or its children. Wiring twice still runs each handler once. Entering null for elastic modulus leaves the stored value as it was, while null for shear strength clears it.